Each resource or currency change re-runs the issue refresh (grow counts, new marks) right away, so a burst of changes repeats the same work. Bursts should collapse into one refresh, and looking up an inventory item by code should not need a category every time.

Right now, when a resource currency changes, this code builds an update for IUT_RESOURCE_UPDATE from the update type alone and hands it to IssueUpdateProc.instance. It only does this when that instance exists. With updates now queued and applied together after IssueManager._issueConfirmedSec, the update data probably also has to carry a state and character data. A resource change belongs to no character, so I pass IssueProcCharData(0, 0, 0) as a neutral value along with IssueUpdateStateType.PLUS. I still need to check that the IUT_RESOURCE_UPDATE handler recounts without reading those fields. If it does read them, PLUS with zero ids could give a wrong count. The null check on the instance stays as it is.

GetItemInvenByCode forces every caller to pass a category, though most lookups are for one common case. I would rather give it a default of 1 than add an overload. I have to confirm that 1 is the category those callers mean, since the new money constant is ICT_RESOURCES and may or may not equal 1. Callers that pass a category keep their current behaviour. A test should show that GetItemInvenByCode(code) returns the same item as an explicit call with category 1. It should also show that several resource changes inside the confirm window are recounted in a single pass.